When the server or a proxy in front of it returns an error whose body is not JSON, such as an HTML 502 page, an empty 404 or a proxy's 403, the client fails with a raw parse error. It should report a normal API error that carries the status code, so the launcher can show a clear message.

The failure path in ApiClient deserializes every non-success body as a MojangError with ReadFromJsonAsync and then throws LauncherApiException. It uses ErrorMessage, or "Сервер ответил" plus the numeric status if that is null. The login path reads the 403 body the same way to map known messages, "Invalid credentials." among them, onto Russian rate-limit text. When the body is HTML or empty, ReadFromJsonAsync throws JsonException before LauncherApiException is built. Callers that catch only the launcher exception then see a raw serializer failure.

The smallest fix is to wrap each read in a try that catches JsonException and leaves err null. The existing fallbacks already handle a null error, so nothing downstream changes. Checking the Content-Type first is tempting, but proxies mislabel bodies, so catching the parse failure is more reliable. I catch only JsonException so that cancellation and transport errors still propagate. Tests should cover a 502 HTML body from GetBrandingAsync, which must produce "Сервер ответил 502" with BadGateway. They should also cover an HTML 403 on LoginAsync, which must still throw LauncherApiException with Forbidden.